The generated controllers write the `data-sentencevalues` attribute for spans and links using a different pair-like type in each file: `Pair`, `KeyValueDataClass`, `GenericPair`, `OG`. The client then depends on whichever type a file happens to use. Every controller should emit these sentence values through one shared library type, so the generated code is consistent and the attribute comes out the same everywhere.

In this controller, `spnGridAcqCategoriesSpan` and `spnGridAcqCategoriesSpan1` each get the same treatment. The code casts the span's `Text` to `StringFormatValueWrapper` and loops over its `Values`. For each one it adds a `Pair<string, string>` with an empty key, using the value if `HasValue` is set and an empty string if not. It then serializes the list with `JsonHelper.SerializeToHtmlAttribute` into `data-sentencevalues`. The empty-key rule and the one-entry-per-value rule are correct. The problem is only the element type, which differs from file to file and is probably defined or aliased locally. Those types may serialize differently, which is risky when one client script reads the attribute.

My plan is to replace the constructor with the fully qualified `Fenlalio.CommonLibrary.MvcLib.ViewElements.SentenceCodeItem<string, string>` and keep the same two arguments. Qualifying the name in full avoids adding a using directive and avoids clashes with local names like `Pair`. I should check that `SentenceCodeItem` takes key and value in that order. I should also check that its JSON member names match what the client reads, since the list is `List<object>` and serialization follows the runtime type. The sibling controllers need the same swap. A test should pin the serialized attribute for a wrapper holding both set and unset values, and confirm the empty-string fallback and the count stay the same.